Game music sometimes starts when it is supposed to stay off, even though the background-music setting is on. Both purchasers at startup and other players once a song switch is requested get the gameplay song. It should stay silent whenever music is meant to be off.

There are two places here that start the gameplay song with MediaPlayer.Play and repeat it. The first runs for purchasers when AudioManagerClass.bgMusic is on. The second, in Update, runs for everyone else when bgMusic is on, no ad is playing, and SaveComponent.switchSong is set. Neither looks at whether music is currently meant to be off. So whenever either set of conditions holds, the song starts and overrides that state.

I'll add a check of AudioManagerClass.MusicDisabled to both conditions rather than stopping the song after it starts, which would give an audible blip. Because each entry point plays the song separately, both need the guard. The switchSong flag is probably only cleared inside the Update block, so while music is disabled the request should stay pending and play once the flag clears. That is worth confirming. The audio-focus code now sets restartSong, so the audio manager's restart path probably needs the same check. A test should show that neither path calls Play while disabled, and that nothing else changes when it isn't.